The example program only lists projects and finishes, so nothing in it shows a library opening a window on the host. A "forms" argument should open the log viewer on the host's main window, report what it shows, and then close it again. That lets someone confirm the windowing side works end to end.

Right now the example's main routine prints each project id with its value and then calls PdmsApplication.Finish. It never touches the presentation layer. The host exposes its window manager through DependencyResolver.GetImplementationOf<IWindowManager>(), which throws InvalidOperationException if nothing is registered. To keep the default run unchanged, I gate the new path on args containing "forms" and put it in its own method. That method runs before Finish, while the host is still up.

In that method I set LogViewer.Running to true, take MainForm from the resolved manager and show it. Then I show a new LogViewer owned by it and pump Application.DoEvents so it lays out. I print its title, the main form's title, its visibility and its client size. The tests expect Close to only hide the viewer and not dispose it, so I print both flags after Close, then dispose the viewer explicitly and close the main form. The test suite already pins down owner, icon, and hide-on-close, so the example only needs to print what it sees.